The tracer code is cluttered with verbose constructs that make it harder to read. There are redundant `base.` and `this.` qualifiers, clumsy IntPtr comparisons, and stack frames that are built and then never used. Tidy these up across the tracer classes without changing what anything traces or logs.

In this file the constructor gets the assembly name through `base.GetType()`. `GetType()` is not virtual, so the qualifier adds nothing and plain `GetType()` returns the same runtime type. The viewer check compares `FindWindow`'s result with `.Equals(new System.IntPtr(0)) == false`. Writing it as `!= IntPtr.Zero` says the same thing directly. The error handler near the end builds a `StackFrame(1)` and pulls out a `MethodBase`, but never uses either one. The only output is the `TraceData(PROT.PERROR, "ERROR: " + ...)` call. Dropping them costs nothing and saves a stack walk.

The same pattern appears elsewhere. Both `Exception` overloads create unused frames. There are `this.` prefixes on `Trace` and `_XmlDoc`, and split declare-then-assign locals in the trace path and in `TimeMeasure.ToString`. I'll clean those up together.

Behaviour must not change. That includes the prefix handling, the line-break handling noted in the comments, and the unpadded `TimeMeasure` format. A test should check that the assembly-derived `TraceName` is unchanged. It should also check that `TimeMeasure.ToString` still returns the same unpadded `H:M:S:ms` form with days dropped.